When someone requests approval for an Ads Manager post, the approvers get an email with a link to the approvals page. That link should always point to our configured front end, at its /app/ads-manager/approvals page. It must never point to whatever origin the requesting browser happened to send. Approvers should only ever be sent to our own site, and the post-publishing test should prove this.

The approval test today creates a project with no approver addresses. It calls REQUEST_APPROVAL through host.Expect, which sends no Origin header, so it never looks at the notice email. The server probably builds the approvals link from the request's Origin. If so, a requester who sends a foreign Origin would get that host written into the mail. Even if the server already picks the allowed front end, nothing currently pins that down. The fix should take the link base from the configured allowed origins rather than the incoming header. I want the test to exercise the case where the two disagree.

So the test project gets a unique approver address through Credentials with ApproverEmails. The request has to carry a browser-style Origin, which host.Expect cannot do. I will give RunAsRoot an overload that takes an origin and keep the old signature delegating with null. RunAsRoot returns the raw envelope, so the hash has to be read from Data. AdsFixture must set OBROVIK_CORS_ALLOWED_ORIGINS to HostFixture.FrontEndOrigin so there is a known allowed front end. The outbox is shared across tests, so I pick the one mail containing this approver's address, using Single. The test asserts that this mail contains the front-end approvals URL and does not mention the foreign host.